The toolbox's hue control is a button field simply called `button`, and its click handler is `ButtonClick`. The hue picker and multi-import dialogs have the same problem: controls named `button`, `button2` and `label`. In code, in the designer and in the reflection-based tests, these names say nothing about what each control does. Each control should get a name that describes its role, with the handler names matching. The forms must look and behave exactly as before, and the tests that look up controls and handlers by name must keep passing.

In the toolbox, a field named `button` holds the hue button. It is docked to the top of `panel5`, flat-styled, tab index 4, with its Click wired to `ButtonClick`. That handler opens a `HuePickerForm`, calls `LoadHues`, and applies the chosen hue to every selected `HouseComponent`. It also sets the button's `BackColor` to the hue colour and its `Text` to the hue index. The properties-refresh path touches the same field in several places. It enables the button only when the selection list has items. It shows the hue colour or `Color.Transparent` depending on whether `pc.Hue > -1`. In the empty-selection branch it resets `BackColor` to transparent. Every one of those places reads `button`, and nothing in that name says it is about hues.

The fix is a plain rename. The field becomes `btHue` and the handler becomes `BtHueClick`. That follows the `bt`/`cb`/`pb` prefix pattern already used by nearby controls such as `cbHued` and `pbHues`. I also set the designer's `Name` string to `"btHue"` so the runtime name and the field agree. I considered keeping the field and only adding a comment, but the reflection-driven tests address members by their string names. A readable name only helps if the tests refer to it too, so the field itself has to change.

The designer code is where a partial rename is easy to miss. The declaration, the `new Button()` construction, `panel5.Controls.Add`, the property block with its section comment, and the event wiring all have to move together. If any one other than the comment is left behind, the form fails to build. None of the layout values change: dock, flat style, location, size and tab index all stay as they are, so the form looks the same. The runtime logic in the refresh and click paths only swaps the identifier. The conditions, colour indices and text formatting stay exactly as written, so behaviour is unchanged.

The same problem exists in the other dialogs, so I fix it there in the same pass. In `HuePickerForm`, `button`, `button2` and `label` become `btOK`, `btCancel` and `lbHueName`. Their `DialogResult` values, locations, tab indices and texts stay as they are. In `MultiForm`, `button` and `button2` become `btImport` and `btCancel`, with the same care for anchors and dialog results. The risky part is that each `Name` string and each designer section comment also has to change, or the designer and the field names drift apart.

The tests are the real constraint. One toolbox test calls the hue handler through a reflection helper with the string `"ButtonClick"`. A hue-picker test fetches the name label with `Forms.Get<Label>(form, "label")`. Neither lookup can be checked at compile time. After the rename they would only fail when the tests run, so I update them to `"BtHueClick"` and `"lbHueName"`. I should also search the project for any other string-based lookups of the old names, including any on the multi-import form, and fix those as well.

For verification, the toolbox test should still pick a hue through the stubbed picker and assert that the selected component's `Hue` ends up as 61. That proves the renamed handler is still wired up and still reachable by its new name. The hue-picker test should still check that clicking a swatch selects the expected index and that the renamed label shows the hue's name. Together those confirm the rename changed no behaviour.